The detailed outstanding report lists a ledger's bills under a reference number, but it ignores the selected mode. Even when the report is run in Personal or Merge mode, it only returns adjustment entries flagged for the Business books. A ledger whose opening bill exists only on the personal side therefore shows no rows for that reference. The detail should respect the chosen mode, as the rest of the outstanding report already does. Business should give business entries, Personal should give personal entries, and Merge should give entries flagged for the combined books.

Right now this action turns the incoming Mode string into a column name. "Business" becomes A, "Personal" becomes B, and "Merge" becomes AB. Then it throws that result away. The query that fills modAdjList hardcodes the filter Adjustments.A = 1, so it returns business-flagged adjustments no matter what mode the caller asked for. That is why a personal-only opening bill, for example a ledger created with only BalanceB, comes back empty in Personal mode.

The fix is to put the mapped Mode into the column reference, so the filter becomes Adjustments.A, Adjustments.B or Adjustments.AB = 1. Column names cannot be passed as Dapper parameters the way @LedgerId and @ReffNo are, so the value has to be joined into the SQL text. Because of that, I want Mode limited to exactly the three known column names first. Anything else falls back to "A", which is what the query effectively did before. The Replace chain alone does not promise a clean result, since unexpected input would pass straight through.

One alternative is a separate query per mode, or a switch around three SQL strings. That copies a very long statement three times for a one-token difference, so I would rather validate and interpolate. The remark handling stays as it is: the clause is appended only when a remark is given, and with no remark every remark under the reference is included. The rest of the loop over modAdjList does not need to change.

For a test, I'll create a ledger with only a personal opening balance of 400 and adjustment maintenance switched on. Then I'll request DetailOutstanding with ReffNo "Opening", an empty Remark and Mode "Personal", and assert that exactly one row comes back with Amount 400. Before this fix that request returns nothing, so the test pins the behaviour down.